The shared element base class now uses one set of names for its parse, state and write hooks, and sibling element classes such as the group shape and adjust-handle lists already follow it. This presentationml element, whose child list includes `video` children, still overrides and calls the old hook names. It falls out of step with the base class: it will not build, or its overrides will not take part in reading and writing. It should plug into the same hooks as its siblings so that it parses, initializes and writes its children exactly as it does today.

Right now the read loop hands every element to `TryHandleElement` first and skips anything it claims. State setup is split three ways: `ResetState` is empty, `ClearState` is empty, and `InitializeChoices` creates a fresh `children` list and registers each child type, for example `VideoMediaNode` as "video", under "ChoiceList0". Writing goes through `WriteXml`/`WriteXmlElement` into `WriteXmlCore`/`WriteXmlElementCore`. `WriteContent` then calls `WriteChildren`, which walks the list. For each non-null child it emits a newline and calls `WriteNamedElement`, using the tag from `GetChoiceName` for the child's exact runtime type.

The sibling classes show where the base class now stands. The element hook is `ProcessElement`. The empty setup hook is `InitializeState`, and the hook that builds the choice lists is `ClearState`. Both write overloads are `WriteElement`, routed through `WriteElementCore`. The body hook is `WriteChildren`, with the list walk moved to a helper called `WriteChildElements`, and a child writes itself through `Write`. This class has to match, otherwise its overrides no longer line up with anything in the base class.

The confusing part is that "ClearState" changes meaning. Its current empty body becomes `InitializeState`, and the body of `InitializeChoices` moves under the name `ClearState`. I will keep the bodies exactly where they belong and swap only the names, as the adjust-handle list does. I also want to check how the base class orders these calls. The comment about recreating `children` before any choice list wraps it still has to hold under the new hook.

Naming the list walk `WriteChildren` would now clash with the overridden body hook of the same signature, so it becomes `WriteChildElements`, and the override calls that instead. The tag lookup changes to `GetElementName`. I should confirm the base class exposes it under that name, since a comment in the group shape still mentions `GetChoiceElementName`. Otherwise behaviour stays the same. A null entry still writes only the newline, and the lookup still uses the exact runtime type, so subclasses of registered types still do not match. This is a rename only, so I will not try to widen that lookup. Further generated classes probably need the same sweep.

A test should read a fragment that mixes several registered child types, including `video`, and write it back. It should check that the tags and document order come out unchanged and in the presentationml 2006 main namespace. It should also cover an element that `ProcessElement` claims, which must be skipped during reading. Finally, a freshly constructed instance should still have an empty, usable `children` list after setup runs.